MSmtpResults_GetFirstTempError should return the first RCPT TO reply that is a temporary (4xx) failure. Today it returns the first reply that is merely not a permanent error, so a successful reply can be reported as a temporary error, misleading retry handling.

The method walks P_RcptToResult and asks GenUtilC.CInetMail.GetReplyCode whether each reply is a permanent error. It stops at the first reply where that flag is false. "Not permanent" also covers accepted recipients and any other non-5xx reply, so whichever non-permanent reply comes first, often a success, is picked as the "temp error". The comment states the same flawed rule.

I would rather have GetReplyCode report directly whether a reply is a temporary error and test that flag here. The alternative is to keep the permanent flag and add range checks on the returned code in this method, but that spreads the reply-class rules across callers. Changing what the out parameter means is a breaking change, so every other caller of GetReplyCode needs a look. They probably assume the permanent meaning and would silently invert.

Tests should cover a list where a 2xx reply comes before a 4xx, expecting the 4xx. They should also cover a list holding only 2xx and 5xx replies, expecting no temporary error to be found. If GetReplyCode can see replies it cannot parse, a test should confirm those are not treated as temporary.